When a user lacks a right, the application shows many different denial messages depending on where they are. In the sales order area it says one thing. Elsewhere it is "access denied", "no right", "not authorized", a prompt to set program rights, or a note about administrators, each with its own wording and tone. Users and support staff find this confusing, and some of the texts are unclear or misleading. Every permission refusal in the application should show one consistent message, while which actions are blocked stays exactly the same.

In this sales-order document code, each guarded action builds a `PxBaseDocAR_SO.UserRights` and calls `CurrentUserHasRight` with the matching `ActionValue`. The actions are Create, Edit, Delete, CreateFromQuote, CreateHS and ExportToExcel, which appears twice. The payment path does the same with `PxBaseDocAR_HS.UserRights` and `ReceivePayment`. When the check fails, each one calls `PxUser.Alert(PxUser.AlertMessage.NotAllowPermission)` and returns before doing anything else. Access control here is fine. The problem is the wording of the refusal.

The root cause is that `PxUser.AlertMessage` has gathered a separate member for almost every place that denies access. Across the application I find `NotAllowPermission`, `NoRight`, `Access_Denied`, `AccessDenied`, `PermissionDeny`, `PermissionDenied`, `NotAuthorize`, `NoEditPermission`, `UserDontHaveAccessRight`, `PlzSetProgramRight`, `Administrators`, `DoHaveAuthority`, `CostAccessNotAllow`, `UnableToAccess`, `NotAllowReadDocument` and `YouAreNotAuthorizedToPerformRequestedOperation`. They all mean the same thing to the user, but each shows different text. I want a single `NoPermission` alert, and every refusal should use it.

I can see one alternative in the code: keep context-specific members such as `NoEditPermission` or `NotAllowReadDocument`, so a read refusal reads differently from an edit refusal. I'm not doing that. The callers never pass any context to the alert, and the current split follows whoever wrote each call site, not any real difference in meaning. Two near-identical pairs, `AccessDenied`/`Access_Denied` and `PermissionDeny`/`PermissionDenied`, show that the split was accidental. A message that said which action was refused would need a parameter on `Alert`, and that is a bigger change than this task needs. So every refusal gets one plain message.

The edit in this file is mechanical. I only swap the message argument. The condition, the right class, the `ActionValue`, and the early `return` all stay as they are. That includes the single-line CreateFromQuote block, which is followed by the `Doc.IsEdit`/`Doc.AllowModify` guard. The ReceivePayment check keeps using the `PxBaseDocAR_HS` rights and not the SO rights. After the early return there, the Managements authorisation step still runs only for users who have the right. The two ExportToExcel handlers still return right after the check, with nothing else in their bodies. In the other files, the methods that return `bool` or `DataRow`, such as `ManageSize`, `ManageColor`, `Add` and the model lookup, must still return `false` or `null` after alerting.

Other places need to change too. The same replacement has to go into the report, master-data, backoffice and document classes, including callers that write the fully qualified `Elvotor.User.PxUser` form. `NoPermission` has to exist on `PxUser.AlertMessage` with suitable text, including any translations that `Alert` uses. That still needs a look. After that, I'll search the whole solution for each of the old member names. I'll only remove the ones that have no references left, because code I haven't migrated may still use some of them.

A test should deny each right in turn and check two things: the alert raised is `NoPermission`, and the action has no side effects, meaning no document is created, edited, deleted or exported and no payment is received. It should also grant each right and confirm that no alert appears and the action goes ahead as before. That confirms the change affects only the message text and not which actions are allowed.